In the name-normalizing helper of the GDB exporter, the local that holds the sanitized result is called `charArray`, but it is a string. The name misleads readers about the type. Rename it so the helper reads clearly, with no change in behavior.

The helper builds a string from `result.ToCharArray()` and stores it in `charArray`. It then walks `result`, and for every character that is not a letter, digit or underscore, it folds a `Replace(ch, '_')` over that string and returns it. The value is a string throughout, never a char array. Anyone reading it has to stop and check. Renaming it to `output` says what it is: the value being built up and returned. I am deliberately leaving the logic alone. Constructing the string from a char array, and repeating replacements for characters that occur more than once, are both redundant but harmless, and this is meant to be a readability-only change.

The same cleanup applies elsewhere. In `ExportPartType`, the parameters named `arg2` and `arg3` become `loopState` and `index`, which describe the `ParallelLoopState` and the `long` they carry. Since only names change, behavior should be identical. If a test exists or gets added, it should pin down that slashes, spaces and punctuation still come out as underscores while letters, digits and existing underscores pass through unchanged.